Renaming a SharePoint role through the OData provider does not work. When an update changes the role's Name, the new name never reaches the update operation, so the role keeps its old name or the update fails. Renaming should apply the new name while the key Name still identifies the role being renamed.

The update script built into the StringBuilder checks `_update.name#1` and, if it is there, copies it into the input for `spsUpdateRole`. The set element's attr is written as `[_input.newname]`, in brackets. In this template language, brackets mark a value to evaluate. So the target is probably taken as the current value of `_input.newname`, not as the attribute name. That value is empty at this point, so the new name goes nowhere and the call to `sharepointadoExecuteOperation` never sees `newname`. The other sets in this script, such as the one for `operationname`, use bare names for attr and keep brackets only in value.

The fix is to drop the brackets from the target so it matches that pattern. The value stays `[_update.name#1]`, which is still correctly evaluated. The call's `output=out` attribute is also unquoted, unlike every other attribute in this script, and needs quotes as well. A test should rename a role and check that `newname` carries the updated value while the key Name still picks the original role. It should also check that an update without a new Name skips the set.